The string keys in StringIndex follow no consistent naming. The same Continue, Cancel and Back button labels exist under several duplicate keys (BUTTON_CONTINUE, Continue, FolderSelectionContinue, CONTINUE). We want one shared key per generic button label, and screen-specific keys named after their screen, so localisation stays maintainable.

The date range modal builds a DateRangeViewModel and fills ContinueText and CancelText from StringIndex.BUTTON_CONTINUE and BUTTON_CANCEL. Elsewhere the same labels come from Continue/Cancel, FolderSelectionContinue/FolderSelectionCancel, and CONTINUE/BACK. All of these are presumably meant to resolve to identical text, and that duplication is what makes the catalogue hard to keep consistent. I am folding them into GenericButtonText_Continue, GenericButtonText_Cancel and GenericButtonText_Back. Screen-specific entries get a ScreenName_Purpose form, such as UnityService_Header and VMAXFileType_WarningMessage. I am keeping the StringIndex lookup mechanism and only renaming the keys, so callers change mechanically.

LABEL_START stays as it is in this modal for now. The hard-coded "End" and the paragraph text also stay. Every other reference to the old button keys across the services has to move together with this one, or the build breaks once the old enum members go. The string resources also need checking so the merged keys map to the intended text. A test should assert that the generic keys resolve to non-empty strings and that the modal's button texts match them.